When the merchant level is above the player's title rank, paging to the next or previous shop in the merchant panel recurses forever, because that check never changes between calls, and the game hangs or overflows the stack. The search should give up after trying every shop once.

GetNextEnableShop picks a shop and then tests SUIManager.GetShangRenLevel() against PawnManager.MainPlayer.Juewei.ID. If the level is higher, it resets Index from ShowShangrenType and calls itself again in the same direction. Neither side of that comparison depends on the chosen shop. So once the condition is true it stays true, and the recursion never ends. The left and right buttons probably call into this, so one click can hang the panel.

I want to bound the recursion without changing the signature or its callers. A static counter of shops skipped in the current search fits. It goes up on each recursive call, stops the search once it reaches ListShopType.Length, and goes back to zero as the call returns. Because the reset happens as each level unwinds, the counter is zero again before the next button press. A test should set the merchant level above the title rank, click next and previous, and confirm the panel returns. A second click should also behave the same way.